In the local main character sync system, the value read from the client's current area ID is bound to a variable called `worldId`, so the log line labels it "Area" while the code calls it a world. Rename it to match the area concept so the code and logs read consistently.

The system returns early unless `_clientState.CurrentAreaId` has a value, and it binds that value to a local named `worldId`. The only other use is the information log, which already prints it under the "Area:" label. The comment says nothing syncs until the client knows its current area. So everything except the variable name talks about areas, and the mismatch suggests a world ID and an area ID are different things here when this value is only the area. I'll rename the pattern variable to `areaId` and update the interpolation in the log message. The log text stays the same because the label was already right.

This is a pure rename with no behaviour change. The early return and pawn comparison work as before. No other files are changing alongside this one. I should check any remaining `worldId` uses elsewhere so the naming ends up consistent. No new test is needed beyond the existing ones compiling and passing.